The configuration screen's shared edit state is named differently in different files. Here the selected section button is called SetupItem and the selected port is called PortNumber, while other files call the same values SelectedSectionButton and SelectedPort. This file should use the same single set of names as the rest of the screen. Then the modem and re-click logic read the exact values that section selection and loading set and reset.

Today this file reaches into editState through its own names. When everything is visible and AdvancedExpander is open, it forwards editState.SetupItem to OnSetupItemClick and returns. It also picks which modem bit to write from editState.PortNumber: port 2 goes to Bit_0_Modem, 3 to Bit_1_Modem and 4 to Bit_2_Modem. Ports 2 and 3 also disable the ChoiceBox599 item that matches the modem already set on the other port. Other files hold the same two values under different names. The section handlers store the clicked button and section number, the crypt and logging handlers read the port, and the load routine resets Object1, Object2, Object3, Object5 and Object7 and SelectedIndex1…SelectedIndex16 except SelectedIndex6. Having several aliases for one slot makes it easy for a reader or writer to drift onto the wrong field.

I am moving this file onto the names the load routine and the other handlers now use: the section button becomes Object1 and the port becomes SelectedIndex3. I considered keeping the descriptive names as alias properties, but that keeps two or three names for one value, which is the confusion I want gone. Behaviour should not change. After a load, SelectedIndex3 is 0, so no modem bit is written and neither exclusion block runs. The remaining editState uses in this file and the files not yet looked at still need checking for leftover aliases. A test should pin three things: selecting port 3 writes only Bit_1_Modem and applies the port-3 exclusion, a fresh load writes nothing, and the advanced-expander path forwards the last clicked section button.